When a route starts, the app gathers remarks that the driver should check. A waste disposal that is still in progress is not among them, so a driver can start a route without noticing it. The waste-disposal model should report that case as a remark.

The waste-disposal model already tracks whether a disposal is running through `_wasteDisposalInProgress`, and it has the end hook `OnWasteDisposalEnded`, but it offers nothing for the route-start check. I'm adding `USCheckSentences`, which returns a list of remark strings wrapped in a completed task. The list holds "A waste disposal is still in progress." only while that flag is set, and is empty otherwise. I'm using `Task.FromResult` because the check is synchronous, and the task signature presumably matches how the route-start code collects remarks from several sources. That caller still needs a look so I can confirm it awaits the task and shows each string.

The `Dalvaria.Util` using appears to be unused in this file now, so I'll drop it. Other files in the project are moving to a `Dalvaria.WasteOnBoard.Util` logger. A test should check the empty list when no disposal is running, and the single sentence while one is.